The GameAnalytics progression code that sends level start, fail and complete events has leftover clutter. It puts parentheses around a lone `levelIndex` before calling `ToString()`, in both the debug log messages and the progression event names. This makes the lines look as if some arithmetic once happened or is still meant to happen there, and that misleads readers. The aim is to tidy these lines so they read plainly. Event names such as "Level 5", the log text and all sending behaviour must stay exactly as they are, because analytics dashboards group on those names.

Each of the three progression paths (start, fail, end) builds its strings as "Level " + (levelIndex).ToString(), and the debug log lines use the same pattern. Wrapping a single identifier in parentheses does nothing. Member access already binds to `levelIndex` directly, so the result is the same string either way. The parentheses probably survived from an expression that once adjusted the index inline. Today they only suggest to a reader that an offset is being applied when none is. That suggestion is risky in this file because the fail path really does change the index: it runs levelIndex += 1 before logging. A reader scanning for where that offset happens could be misled.

I'm dropping the parentheses and keeping the string concatenation rather than switching to interpolation. Interpolation would also produce "Level N", but keeping the existing form changes as little as possible, and it stays clear that the emitted text is byte-for-byte the same. I'm not touching the order of anything. The `muteInDebug && Debug.isDebugBuild` early return still comes after the log line and before both NewProgressionEvent and AddLevelEvent, so debug builds with muting on neither send nor record. The "already sent" early returns in the start and end paths also stay where they are. The one thing I must not do while editing the fail method is fold the increment into the expression, or drop it.

There is nothing else in this file to update, since the change is purely cosmetic. A test should pin down the strings. For a given index, the start and end events should be named "Level " followed by that index. The fail event should carry the index after its +1, and AddLevelEvent should receive that same value. With muteInDebug set in a debug build, no event is sent and nothing is recorded.